After a simulation run, reading the referred compressor inlet back through PerformanceSimulation.GetReferredCOMPREInlet should give the compressor speed and the intake and compressor inlet conditions of the last converged point. Today the compressor-inlet output file is opened but probably never receives that point, so the read fails or returns nothing useful. That file should always hold exactly the latest converged point, because later referred-inlet calculations depend on it.

The run opens COMPREinletFile and wraps it in COMPREinletText next to the other result writers. As far as I can tell, nothing writes the intake and compressor inlet into it when a point converges. GetReferredCOMPREInlet expects a single point there, so appending every point would be wrong too. I'll add a small local function beside the writers. It truncates the file stream with SetLength(0), writes through InputandOutput.PutINTAKEnCOMPREInlet using Brick and EngineModel, and then flushes. Flushing each time matters: the writer's buffer is then empty before the next truncation, so stale buffered text can't reappear after the reset, and the file can be read while the run is still going.

I'll call it at every success path. That means the else branch after the first point's error check, the matching else inside the point loop, and the later loop after the working-line write, but only when f is still empty. A point that fails (ConvFlag set to 999, or a non-empty f) leaves the previous converged point in place, which is the behaviour I want. The test should run a case and then check three things. GetReferredCOMPREInlet should return an empty string. The speed should match pcn at the last point. The pressure and temperature should match the station 2 values at that point.